A cash payment made at the terminal cannot be used as the original of a push-payment refund order. Merchants need a refund order for a few units against an approved cash sale to succeed. The terminal cash test should cover this case.

The cash test already checks that PayByCashService approves a 2500 payment in currency 818. It also checks that the returned SystemReference points at a Transaction row with the right Amount and the MerchantReference 'CASH-1'. Nothing yet calls PushPaymentOrderService with TxnType "Refund" and OriginalTxnId set to that cash reference. I probably need to look at how that service resolves and validates the original transaction, because a cash row probably lacks the card fields a refund order expects. The lookup in SearchTransactionsByDate now reads t."IsRefunded" straight from the row and joins RefundTransactionDetails, so refund bookkeeping is changing alongside this.

In the test, I put the refund order directly after the amount check. It uses AmountTrxn 10, Currency 818 and the cash SystemReference cast to long, and it asserts Success while reporting Message on failure. The existing "Invalid request" check for a zero amount stays at the end.